The test suite for the CRMF wrapper types builds a `CFPKMACValue` directly from a hand-assembled sequence, on its own. It never exercises the MAC alternative the way real messages carry it, inside a POP signing-key input. It also never covers proof of possession by key encipherment. Those paths can break without any test failing. The tests should decode a signing-key input that carries a public-key MAC instead of a sender name, and a proof of possession that uses the key-encipherment choice with a subsequent-message indicator.

Right now one test builds a `CFPKMACValue` from a `DerSequence` of an `AlgorithmIdentifier` and a `DerBitString`, then checks `algId.Id` and `value.GetBytes()`. That only proves the wrapper can read a sequence I shaped myself. The MAC value really matters as the second arm of the sender-or-MAC choice in `CFPOPOSigningKeyInput`. The existing signing-key-input test covers only the sender arm: it checks `sender.Name` and that `publicKeyMAC` is null. The opposite case, where `sender` must be null and `publicKeyMAC` populated, is untested. The key-encipherment choice of `CFProofOfPossession` is also untested.

I'll drop the standalone MAC check and add the MAC case next to the existing sender case. I'll use BouncyCastle's `PopoSigningKeyInput` with a `PKMacValue` and the test key's `SubjectPublicKeyInfo`, round-trip it through `TestPki.Reparse`, and read `senderorMAC` from the wrapper. This uses the real encoder's tagging instead of my guess at it, so it pins the choice discrimination as well as the field parsing. I'll reuse the same algorithm OID 1.2.840.113533.7.66.13 and byte payload { 9 } so the asserted values stay comparable to the earlier check.

For key encipherment I encode an explicit [2] wrapping an implicit [1] integer 0, which is the subsequentMessage alternative of POPOPrivKey. I parse it with `Asn1Object.FromByteArray` so the wrapper sees a freshly decoded tagged object, not the one I constructed. The test should assert that `keyEncipherment.subsequentMessage.Value.IntValue` is 0. Together these pin that the MAC choice leaves `sender` null and that the explicit/implicit tag nesting on the proof-of-possession choice is decoded correctly. Only the test code changes.